The marker-drawing code computes the circle centre with redundant float casts on the size's width and height. This is noise that makes the drawing math harder to read. The casts should go, without changing how the 50 px armed or 38 px unarmed markers look.

In both marker branches, the 50 by 50 one and the 38 by 38 one, cx and cy come from casting size.Width and size.Height to float and then multiplying by 0.5f. Size's dimensions are integers, and multiplying an int by a float literal already promotes the int to float in C#. So the explicit cast does nothing, and the resulting cx and cy are float either way. The FillEllipse calls that take cx and cy as offsets keep getting the same values, 25 and 19.

I'm only dropping the casts, not switching to integer halving. Integer division would change the 38 case only by type, but it would alter the odd-size behaviour if anyone later uses an odd size. Keeping the float multiply preserves exact semantics. Nothing else needs to change. A quick check that the rendered markers are pixel-identical to before is enough to confirm it.